Each map editing tool names the same rubberband and command operations differently. One rubberband's calls to update its position are DrawTrkObject, MoveEnd or SetTargetPoint, and its calls to start a move are DrawVirtualTrkObject or SourceObject. The command manager's track update is UpdateTrackJob in one place and UpdateTrack in another. This makes the tools hard to read and maintain. I want one consistent vocabulary across all the editing tools, with no change in behaviour.

In this tool, the track-insert path calls rubberband.DrawTrkObject on hover with the magnet-tracked coordinate and WhatsChanging.Changed. When a move starts it calls DrawVirtualTrkObject(_movingObject, true, null). On drop it records undo history, inserts the point and calls CommandManager.UpdateTrackJob(track, false, false). The sibling tools already use their own names for the same steps, MoveEnd, SetTargetPoint, SourceObject and UpdateTrack, so the cause is naming drift rather than a logic fault. I will rename these to Update, StartMoving and SaveTrackAndUpdate, which says that the track is persisted as well as redrawn. The drawing, delete and georeference call sites get the matching renames.

I keep every argument and call order exactly as it is. That covers the null-conditional on the hover call, the null-forgiving rubberband on the start call, the WhatsChanging values and the false, false flags. The rubberband and CommandManager definitions have to be renamed in the same step, and any overloads or other callers that still use the old names need a look so the project still builds. Tests should confirm that inserting a track point still records one undo entry, places the point at _insertIdx and saves the track, and that hover still moves the rubberband to the magnet-tracked coordinate.